Starting the engine again while a run is still raising its SimStart notification does not shut the earlier run down cleanly. ProcessID can stay at the old engine's id instead of going back to -1. A restart at any moment of a run should leave the launcher in a clean state.

Right now the monitor thread gets the engine process and sets ProcessID to its id. It then calls EngineStatusCB(SimStart), and only after that creates logMonitor on the ".log" file next to path. So there is a window, including the whole time any SimStart handler runs, where ProcessID already holds the engine's id but logMonitor is not there yet. A restart in that window probably cannot stop the thread through the monitor, so the cleanup that resets ProcessID to -1 may not run. My fix is to create logMonitor first and assign ProcessID after it. Then whenever ProcessID carries an id, the monitor already exists. I could also guard the restart path against a null monitor, but changing the order closes the window at its source. I still need to check that the restart and stop code relies on exactly that.

For tests, the restart test should hold the first run in its SimStart handler (set the started event, then sleep) so the restart lands inside the old window. The completed-run test should not read ProcessID right after SimEnd. The monitor thread resets it after raising SimEnd, so the test should spin-wait until it becomes -1.